The comments on the playback download handler say "uncheckedFiles" where they mean recordings the user has not checked. It reads like a variable that does not exist. The wording should be plain English so readers understand which files are left out of each channel's download.

Two comments in ImgBtnDownLoad_Click use "uncheckedFiles" as if it were an ordinary word. One is the summary, saying each channel's file list is downloaded "less the uncheckedFiles files" into DownLoadPath under the channel name. The other is the inline note above the loop over the "ListItem" nodes. That token looks like an identifier, probably left behind by a rename that also touched prose. A reader could go looking for a field or local by that name. In the summary it also gives the clumsy phrase "uncheckedFiles files".

The fix is wording only. I replace the token with "unchecked" in both places, so the comments say the unchecked files, or the unchecked ones, are taken out. No logic changes, so there is nothing for a test to pin down. I will still search the file's other comments for the same stray token and correct any that turn up.